The backup controller no longer builds against the reorganized shared core library. It still compares a difference tree's root against an old "no difference" enum value. The "no changes found" detection in the folder backup and the later persist/upload step should keep working, so an unchanged folder still skips saving and uploading.

After building the difference tree with oldtree.GetDifferenceTree(newtree), the controller checks difftree.root.lastDifference against EFileDifference.NONE. That check appears in two places. In StartFolderBackup it sets emptyDiffTree and logs "no changes found". In the later method, an inverted form of the same test guards persisting and re-uploading. The shared core's tree node probably reports its change state through BravovikTreeNodeChangeType in Bravovik.Shared.Core.DataStructures.Enums, so the old comparison no longer fits. The fix is to compare against BravovikTreeNodeChangeType.nochange and import that namespace. Other files in the project are getting similar namespace and enum-name fixes, so this is part of the same cleanup.

Both checks have to change together, because the comment says they are the same test. If they diverged, the controller could report "no changes" but still upload, or the reverse. The null guards on difftree and root stay as they are. I should check that nochange is the only value that means "untouched". A test should diff two identical trees and confirm emptyDiffTree is set and nothing is persisted. A tree with one changed file should go on to persist and upload.